The test host's box-closing helper cannot cope with the Read All and Write All flows. Those flows show a "Finish" message box and then a result box. Tests need to read and dismiss each box in turn, and sometimes wait a while as a user would before pressing OK. Today the helper can pick up a box it has already closed, or one left over from an earlier test, and it only treats the main form as "not a box". As a result, tests that assert the exact sequence of messages come out wrong.

Right now, Boxes() returns every open form except the host's own Form instance. CloseBox then takes the first visible form with a created handle, reads its msgbox_text or all of its texts, closes it, sleeps 200 ms and returns the text. Two things go wrong. First, a form that has been closed can still show up in Application.OpenForms for a short time, so the next CloseBox call can return the same text again. Second, forms left open by an earlier test in the same process, or another G777Form, count as boxes. To fix this I will filter by type (anything that is not a G777Form). I will also keep a HashSet of forms already handled: each box goes into it the moment it is chosen, and CloseBox skips anything already in the set. In the constructor I add whatever box-like forms are already open, before starting the UI thread, so stale ones are never picked. I prefer this to polling until the form disappears because it does not depend on when WinForms actually removes the form.

I am also adding a readMs parameter, defaulting to 0, which sleeps after the text is read and before Close. The new all-pages tests use it to hold the "Finish" box open for 2000 ms, like a user would. Tests should pin down that Write All and Read All each produce "Finish" and then the result text, that the silent-HBI case names the failing setting, and that a following CloseBox(1000) returns null, proving no box is counted twice.